The "Nuevo" rubric's id, 1337, is hard-coded in RubricSelector and in the scroller's special-case nudge, separate from the id the API already defines for it. If the two values ever differ, the Nuevo tab loses its selection or scroll fix. Every place should use the API's value.

Right now AddNewsRub builds the Nuevo rubric with a literal 1337. The scroller compares idActual against its own literal 1337. API already holds this id as NEWSRUBRICID, but it is private, so neither class can reference it. Nothing ties the copies together. I'll make the API constant public and have RubricSelector and ScrollerController read it. I prefer this to a second constant inside RubricSelector, which would just be one more copy. The scroller comment should refer to the "Nuevo" rubric, not the number.

While I'm in the selection loop, I'll drop the GetComponent<RubricButton>() calls. The elements of rubricButtons are probably RubricButton already, since the loop reads transform and GetComponent straight off them, so rubricId can be read directly. I should confirm the list's declared type before relying on that.

Behaviour must not change. A test should check that AddNewsRub creates a rubric whose id equals API.NEWSRUBRICID, and that selecting that id turns on the matching toggle.